The Windows entry point passes the program root into Start as a separate argument, even though Start already receives the config and reads its other install paths from the "program" section there. This is a small inconsistency in where Start's paths come from. Start should take the program root from the config like the other paths, and callers should stop supplying it.

At the caller, the code pulls the programRoot value out of a `program` dictionary and passes it to Start. Start then casts config["program"] itself and reads allowedInstallParent and expectedManifestSha256 from it. That means Start gets the program section twice, once as its own lookup and once as a pre-extracted string. The extra parameter makes the signature longer for no gain. It also leaves room for a caller to pass a root that doesn't match the config Start is using, though probably that `program` at the call site is the same config["program"], which I should confirm. I'll drop the parameter and read programRoot next to allowedInstallParent.

The cast to string is the same in both places, so behavior shouldn't change. A missing key would throw inside Start rather than at the call site, and both are inside the same try block. Start appears to have one caller, which I update. A test should check that the version, node and script paths are still built from config["program"]["programRoot"].